Tidy the Substance interop wrapper. Two string-returning helpers end their return statements with a stray extra semicolon. The render progress callback converts a native message pointer into a string that is never used. This noise gets flagged by analyzers and confuses readers, so it should go, with behaviour unchanged.

Two helpers have doubled semicolons. One returns Marshal.PtrToStringAnsi(sz_preset), the other Marshal.PtrToStringAnsi(pSz). Each second semicolon is an empty statement after the return, so it is harmless, but it is unreachable noise and compilers may warn about it. In the rendering callback, the code reads the pointer s into a local msg through PtrToStringAnsi. A comment even admits the message is read but not used. That conversion costs an allocation on every progress tick and does nothing, so I'll drop the local and its comment rather than start using it. Surfacing the message in the UI would be a feature change, not cleanup.

Removing the read has no side effects beyond skipping a native string copy. The progress-meter and Invoke logic around it stay as they are. Whether s is still needed elsewhere in the callback probably deserves a quick look. Nothing new needs testing. A build with no new warnings, plus a render that still updates the progress meter, is enough.